The report parameter control saves its state as an XML fragment that is later restored through SetResult. If the group name or any level-of-care or insurance-level value or description contains a quote or an ampersand, the saved string is malformed and cannot be loaded back. Any such text should save and restore unchanged.

The result method builds the Parameter element by concatenating raw strings into attribute values: the group box text, the level-of-care value and text value, and the insurance-level value and text value. A double quote ends the attribute early, and a bare ampersand or less-than sign is not allowed in XML, so SetResult's parse of that string fails. The existing comment already admits this. The uselevelofcare and useinsurancelevel values are probably flags, so they cannot hold these characters. I'll leave them as they are, but I should confirm how they are set.

The smallest fix keeps the concatenation and passes each free-text value through System.Security.SecurityElement.Escape. That call replaces the quote, apostrophe, ampersand and angle brackets with entities. The XML reader in SetResult will decode them back, so the round trip needs no change in SetResult. Rebuilding the method around an XmlWriter would also work, but it means more churn for a single string. One edge case: Escape returns null for a null input, and concatenating null gives an empty string, the same as today. The comment needs updating to match. A test should save names and descriptions containing quotes, ampersands and angle brackets, load them back through SetResult, and check that the text comes back exactly as entered.